The map settings code in the DalvaNex namespace is littered with redundant int casts. The bounds of the map mode, dynamic mode, map provider and map coordinate-system settings cast values to int that are already int. The property setters that compare an IntSettingsItem's Value against an incoming enum also cast that Value to int. This adds noise, draws analyzer and IDE "redundant cast" warnings, and makes the setters harder to read. These casts should go, and the settings' behaviour, bounds and change detection should stay exactly as they are.

Each IntSettingsItem initializer gets its MinValue and MaxValue from Enum.GetValues on the relevant enum type, then Cast<int>(), then First()/Last() or Min()/Max(). The mode, dynamic-mode and provider settings use First()/Last(), and MapCSSetting uses Min()/Max(). Cast<int>() already yields an IEnumerable<int>, so those aggregates return int, and the leading (int) cast converts an int to an int. In the MapMode, DynamicMode, MapProvider and MapCS setters, the change check casts the setting's Value to int before comparing it with (int)value. Because the code assigns (int)value straight into Value, and because Value sits beside int-typed MinValue/MaxValue on a type called IntSettingsItem, Value is probably int. That makes the cast on it a no-op as well. I should confirm the property's declared type before relying on that.

I'll remove only the casts that act on something already int. The casts on the incoming value stay, because value is an enum (eMapModes, eDynamicModes, eMapProviders, eCoordinateSystem) and needs an explicit conversion both for the comparison and for the assignment. I considered a different cleanup: comparing against the enum-typed getter instead, or adding a typed helper on IntSettingsItem. That would change more surface and touch other files. A plain cast removal keeps this purely cosmetic, limits it to this file, and leaves the First/Last versus Min/Max choices alone even though they differ between the settings. Harmonising those would be a behaviour question, not a cleanup.

For edge cases, the First()/Last() bounds depend on the order Enum.GetValues returns values, which is by the unsigned magnitude of the underlying value. The casts never affected that, so the bounds are unchanged. If Value turned out to be nullable, or some type with a user-defined conversion, dropping the cast would change the comparison's semantics or fail to compile. That is the one thing I need to check. If Value is long or another numeric type, the comparison would still compile through implicit widening and give the same result, but then the cast would not really have been redundant. The MapMode setter has extra logic after the check, which the comments tie to the singleGIS rule and to Local GIS being supported only in EPSG3857. That logic must still run only on a real change, and it will, because the inequality is the same expression minus an identity cast.

No other code needs to change, since no signatures or member types move. Callers of MapModeSetting, MapCSSetting and the enum-typed properties see identical behaviour.

A test should pin down behaviour rather than syntax. The MinValue/MaxValue of each setting should equal the expected enum bounds. Setting MapMode to its current value should leave MapCS untouched. Setting it to a different value should apply the coordinate-system rule. Setting MapCS to a new value should raise the map-mode-changed notification, while setting the same value should not. These tests would pass both before and after the cleanup, confirming it changes no behaviour.